The generated XUI scene code still uses enums from older engines. The size modes come from FlatRedBall.Sprite.SizeModes, and the sound keyframe states come from FlatRedBall.Instructions.InstructionState. Sibling generated files mix in other leftovers as well, such as Slush.RenderingLibrary and Slush.XuiRuntime.StreamState. The generated scenes should use only the runtime's own sprite sizing and sound keyframe state types, so that every generated file follows one consistent vocabulary. The behaviour has to stay the same: the death hit sound plays once per death run and stays silent while idle.

In this scene, burning_branch gets its SizeMode from FlatRedBall.Sprite.SizeModes.RelativeToParent. The comment says the sprite is sized relative to its parent scene, so Width and Height are authored values rather than final pixels. The sfx_hit timeline has three keyframes. At 0 it is InstructionState.Disabled, at 1 it is Do, which is when death_start plays, and at 22 it is Disabled again.

The problem is that these values name another engine's types and not the runtime our scenes run on. The sibling generated files show the target vocabulary: SpriteSizeMode for sprite sizing and XuiSoundState with Playing and Stopped for sound keyframes. I am bringing this file onto the same types rather than adding aliases or mapping shims, because the generated code should read directly against the runtime.

For sizing, the closest meaning to "relative to parent" is SpriteSizeMode.FillScaled. That is also what the collectable's img_can uses for the same old value. For sound, Do becomes Playing and Disabled becomes Stopped, matching the pickup sound elsewhere.

One thing still needs a look. I need to confirm that Stopped at frame 22 really silences the hit the way Disabled did, and does not just pause it. If it only paused, a later Playing could resume the sound partway through. I also need to confirm that FillScaled honours the pivot (83, 48) the same way the old mode did.

Any tests should pin a few things down. The hit should fire exactly once when the timeline crosses frame 1 on a death run. It should not fire while the idle loop repeats. The sprite's drawn bounds should match the authored size scaled to its parent.